The journal entry form refuses any line that is not a General Ledger line. A user who wants to credit a vendor directly from a journal entry, for example to record 100 more owed to Acme Supplies against an expense account, is told that only GL lines can be recorded there. Vendor and customer lines should be accepted. They should post to the payables or receivables control account and appear as that party's open item under the entry's number, so that the vendor's balance due and the payables account both reflect the amount and the ledgers agree.

Right now the record routine in frmJournalEntry walks the grid rows. It skips rows with no account in column 2 and throws InvalidUserOperationException for any row whose module in column 1 does not contain "GL". It then adds each remaining row with a debit or credit to a clGLEntry built on the transaction and commits it through uCommit, and uCommit refuses the entry when debits and credits differ. An AP or AR line never reaches the ledger. That explains why the only tests so far cover an all-GL entry, one balanced and one unbalanced, checking tblJournal, the two account balances and the two document detail rows.

What I need is for a non-GL line to post to the right control account. I'll build a clLinkedAccounts from the entry date and the open transaction, then pick la.AP when the module is exactly "AP" and la.AR otherwise. The line's column 2 holds a vendor or customer name, not an account, so I can't run it through GetAccountNumber or GetDepartmentNumber. Those lines get department 0. The amount, the credit flag, the foreign amount, the verified flag and the formula pass through the same way as for a GL line, so the balance check in uCommit still covers the whole entry.

Applying a journal line to specific documents is a bigger job than this change. So I'll still refuse a non-GL line whose row UserData is a clJEApplied with a count above zero, with a message telling the user to record it unapplied. Unapplied lines go through. I think that's better than refusing every subledger line, and better than accepting applications and then dropping them without a word.

The ledger posting isn't enough by itself. The vendor's decBalDue has to move, and a tblVendTrans header keyed by strJEDocID needs tblVendTransDT detail, so the line shows up as the vendor's open item under the JE number. That work lives further down the record routine and probably in helpers. I need to check how the vendor is looked up by name, whether a credit on an AP line raises the balance due, and the AR side for customers. The summary comment on the method should also say that subledger lines go to the payables or receivables account and stand as open items.

Edge cases. A name that matches no vendor or customer should fail with a clear message and should not create an orphan transaction. Foreign-currency lines have to carry the foreign amount the same way GL lines do. The rate-converted amount goes to the control account, and the subledger item probably needs a decision on which amount it stores.

For the test I'll use the sample company again. I open Journal Entries from the ledger panel's menu, then enter an AP line for Acme Supplies with a 100 credit in column 9 and a GL line on 6000 with a 100 debit in column 8, and record it. The record button becoming disabled shows the entry went through. After that the database should show all three values at 100.00: Acme Supplies' decBalDue, the balance of account 2000, and the summed tblVendTransDT amounts under tblVendTrans for JE-000000001. That pins down the subledger item, the control account balance and the vendor balance together.